The view stack reports "none" again each time it is asked to deselect while nothing is selected, so listeners get redundant notifications. A scene loader given a delay and the "activation" setting should also not leave the current scene on its own during these tests. Both should be fixed and covered by tests.

In the stack test, the log currently ends with "none" three times: one genuine deselection and then repeats from calls made while the stack already has nothing selected. Only a real change in selection should notify listeners, so the selection path needs to return early when the requested state equals the current one. That makes the expected log "c", "a", "c", "none". The repeats probably come from SelectNone and perhaps SelectPrevious running when nothing is active. I should still check that every view stays inactive, which the test keeps asserting.

In the scene test, after the existing async load check I will add a SceneLoader built with ("delay", 0.5f) and ("activation", true), call LoadAsync("next"), and step Frames(20, 0.05f). The active scene must still be "menu" afterwards. I still need to confirm exactly how "activation" is meant to gate the switch, probably by holding the loaded scene back, and make SceneLoader follow that instead of switching on its own once the delay passes.